The local functions that fill in outgoing requests in InLoveHandler are named `check`, which suggests validation rather than building request data. They should get a name that says they populate client-to-server request fields and that matches the naming used in the other TCP handlers.

In ReqClipTimes and ReqUpdateClipTimes, a local function called `check` sets fields on the request object: frd_id, plus id and num in the update case. That function is passed to NetMgr.Instance.SendTo along with the S2C_ClipTimes or S2C_UpdateClipTimes response callbacks. Nothing in it checks anything, so a reader can easily think a validation step happens before sending. LoginHandler has the same `check` pattern and is getting the same rename. I'm choosing C2S_ReqData because it mirrors the existing S2C_ prefix on the response handlers, which makes the request/response pairing easy to read.

This is a pure rename of local functions. Each name is scoped to its enclosing method, so I only need to update each declaration and its one use in the SendTo call. Behaviour doesn't change, so no new test is needed beyond confirming the project compiles and these requests still send the same fields. Other handlers may still use `check` and probably need a look.